The `Link` class refers to its position type through an unreadable, meaningless namespace and type name. Anyone reading or calling `Link` cannot tell what `From` and `To` hold. The position type should be reachable under a clear, descriptive name so `Link` reads naturally.

Right now `Link` declares `From`, `To` and its constructor parameters with a fully qualified type in a namespace made of underscores and x's. Nothing in that name says the type is a position in text. This class only stores what it is given, and null is accepted for every argument. So the logic is fine, and the only problem is the opaque name. I am retyping these fields and parameters as `Ixlerio.TextModel.TextPosition`. I am not adding a using directive, because the class already writes full qualification everywhere, and keeping that style avoids any clash with similarly named types.

This only compiles if the position type itself really lives at that name. So its declaration, and probably every other reference to the old name across the project, needs renaming at the same time. I should search for leftovers. The enclosing namespace of `Link` is just as unclear and may deserve the same treatment later. A test should build a `Link` with two positions, or with nulls, and check that `From`, `To`, `Label` and `Value` come back unchanged.